Three small correctness gaps need closing. A setting written inside an unfinished write group should be readable before the group is stored, even when no settings file exists yet. A task waiting on an async condition variable should not miss a notification from a task that grabs the lock the moment the waiter releases it. Selection items whose data is null should still hash and compare by data, so they work in sets.

The configuration writer can read its own pending writes while a group is open, but probably only once a settings file is on disk. With no file yet, the read path likely gives up early and never looks at the open group. I want TryReadSetting("Width", out int _) to succeed inside WriteGroup() on a brand-new ConfigurationService. The existing test, which first writes CurrentCulture and then opens a group, covers the file-present case, so a new check placed ahead of it covers the empty start.

The condition-variable hang is probably an ordering problem inside Wait. If the waiter gives up the lock before it registers itself, a notifier already queued on that lock can get in, set ready, and call NotifyAll while nobody is registered. The waiter then registers and sleeps for good. Re-checking the predicate after registering would patch over it, but registering before the lock is released is the real fix and keeps the usual condition-variable contract. The test starts Notify() while holding the lock, so the notifier is sure to be queued behind the waiter, and a 5000 ms WhenAny guard turns a hang into a clear failure.

SelectionItemVm equality by data probably calls GetHashCode or Equals on the data directly, which fails when the data is null. Placing a null-data item in a HashSet and looking it up with another null-data item that has a different label tests both the hash and the equality. I need to check that Equals treats two nulls as equal and a null against a non-null as unequal.